On a location's Scenarios page, optional lengths such as a scenario's river level need to follow the user's chosen length unit: shown in that unit, and stored in meters when edited. An empty value must stay empty, not become zero. The table should also not offer columns for things a user cannot edit, such as a scenario's results, errors and model factors.

This test fixture already checks that UnitsManager converts a plain length: with the length unit set to feet, 0.3048 m reads back as 1.0. It restores the former unit in a finally block so the global setting does not leak into other tests. What is not covered is the path the table actually uses: a property reached through PropertyInfoSupport, where the value is a nullable double rather than a double. I suspect GetUserValue and SetUserValue deal with plain doubles and may skip or mishandle Nullable<double>. That still needs a look in the reflection code, and it may need to unwrap the nullable before converting, and wrap it again when storing.

I will test through PropertyInfoSupport.GetPropertyInfo on Scenario.RiverLevel, not through UnitsManager alone, because that is what the grid calls. The test first touches KnownUnits.Units so the units are registered, then sets centimeters. It checks that 4.75 m reads as 475, that writing 500 stores 5.0 m, and that writing null reads back as null. It keeps the same try/finally restore. In a separate fixture I will check that the table's default column list, built from a type with no named columns, includes RiverLevel but leaves out the [Browsable(false)] properties CalculationResults, Errors and ModelFactors.